The loading bar does not move while the game's resources are fake-loading, so players see it stalled until loading finishes. The bar should creep forward smoothly, and never go backwards. Separately, the category screen's lost-connection notice should stop depending on the home screen's manager.

Right now the fake-progress coroutine in LoadingPanelController only raises a local fakeProgress value, stepping by 0.01 or 0.05 every half second up to 0.99. Nothing writes that value to panelLoading._slider, so the visible bar sits still until some other code sets it. I'll push fakeProgress into the slider on each step. I'll take the larger of the current value and fakeProgress, because real download progress may already have moved the bar further and the fake pass must never pull it back. The 0.99 cap stays, so only the real completion path fills the bar. A test should check two things: the slider rises while the loop runs, and a slider already above fakeProgress keeps its value.

CategoryDetailLoader derives from this class. Its lost-connection popup currently instantiates HomeManager.instance.PanelPopUpPanelThongBao. That singleton probably isn't there in the category scene, so I'm giving the base controller its own PanelPopUpPanelThongBao field and having the subclass use it. The field then needs assigning in the scene or prefab, otherwise Instantiate gets null.